RefreshUserData in the views layer declares a local `ret` up front, assigns it from the parsed Graph response, and returns it on the very next line. The variable adds noise and nothing else. Tidy the method so it reads plainly. Its result must not change: the "id" on success, an empty string otherwise.

Today RefreshUserData declares `string ret;` at the top. It then sends a GET to App.GraphUrl with a bearer token. On a success status it parses the body with JObject.Parse, stores the "id" token's string in `ret`, and returns it straight away. On any other status it returns string.Empty. The local is only used in that one branch and is returned the moment it is set, so it is a needless temporary.

I'll drop the declaration and return the parsed value directly. This keeps the method short and matches the other small cleanups in this pass. None of them changes behaviour. Behaviour here stays exactly the same. A missing "id" key still ends in a null-reference exception, and the empty-string fallback is untouched. No callers need changes. A test should check two things: a success response yields the id string, and a non-success status yields an empty string.